On the lab-control room wizard page, required fields should show a red asterisk after their caption, but the captions show raw markup such as "<color…>" instead. Users see tag text where they expect a clean caption ending in a red "*", so the required markers are unreadable and look broken. Required captions should render as plain text followed by a visibly red asterisk, with no tag text showing.

The room page's labels, such as the one captioned with the translation of "ShortDescription", are meant to mark required fields with a trailing asterisk. Markup like "<color" is probably ending up in a plain WinForms Label's Text. That control shows it literally instead of interpreting it, so the tags are visible and the asterisk is not red. The fix I want keeps Text as just the translated caption plus "*". The red comes from how the label paints, not from embedded markup. That way any code that reads Text or matches captions sees clean strings.

To pin this down, I open the wizard through the existing OpenWizard helper. I find the single visible Label whose Text equals the translated "ShortDescription" followed by "*". That lookup already fails if tags are still in the text. I draw the label into a bitmap and count strongly red pixels: R above 200, G and B below 80. There must be at least 3, so the asterisk is actually red. There must be no more than a twentieth of the area, so the whole caption is not red. I also assert that no visible label in the wizard contains "<color", which covers the other required captions. The new test method lands after the existing summary comment meant for OpenWizard. That summary should probably move back above the helper.